When a hero can't be loaded into a level (for example, the selected hero sid has no usable role), scene role generation crashes with a null reference instead of carrying on. Spawning should skip the missing hero gracefully so the level still loads.

CreateHero looks up the hero attribute and the HeroDefine for the sid, then calls loadLevelRole(mainAi, hd) and immediately uses the result: CalculateAttack, CalculateMaxHP and the potion setup. If loadLevelRole hands back null, probably because the define is missing or the role prefab fails to instantiate, the first dereference throws. The mode 1 spawn branch then does the same with the value CreateHero returns, configuring attack triggers from parameter[102] and so on.

I'll return null from CreateHero right after loadLevelRole when it yields nothing. In the mode 1 case I'll break out of the case so the hero-specific setup is skipped. I'm not trying to fix why loadLevelRole fails here, only stopping the cascade. Other callers of CreateHero, if any, still need a look for the same unchecked use. A test should give an sid with no valid role and check that generation finishes without throwing and no hero is configured.